In the pedestal gold setup, the variable holding the rolled tier (1, 2 or 3, or always 3 when MaxGold is set) is named as if it held a gold quantity. Readers confuse it with the Quantity field it helps set. It should be renamed to say what it is, with no change in behaviour.

The method rolls a value once: 3 when MaxGold is true, otherwise Random.Range(1, 4), which gives 1, 2 or 3. That value then drives two switches. The first picks the gold range for Quantity on a fresh pedestal. The second picks which gold prefab to load, starting with Items/Itm_Gold_Small for case 1. The current name, tempQuantity, suggests it holds an amount of gold. It actually selects a loot tier, and it sits right beside the real Quantity field, so someone reading the switches can easily mix the two up.

I am renaming it to lootIndex and updating both switch statements. The roll, the MaxGold override, the ranges and the prefab choice all stay exactly as they are. The local is only used inside this method, so nothing else needs to change. The nearby comments already talk about "tier", so they still read correctly. There is no new behaviour to test. Compiling and checking that a pedestal still spawns the same prefab for each tier is enough.